The homepage and mail buttons on this form, and on the matching buttons in the direct-destination and customer-entry forms, should reliably open the entered address in the default browser or a new message in the default mail program. Right now, launching the text directly may not do this dependably.

Today btnUrl_Click hands txtUrl.Text straight to Process.Start, and the mail handler does the same with "mailto:" plus txtMail.Text. Both sit inside a Try with an empty Catch, so any failure disappears silently. Passing a bare URL or mailto string to Process.Start probably only opens the default handler when shell execution is in effect. That depends on the runtime default, and when it is off the click quietly does nothing. The same pattern appears in DirectDestinationForm and CustomerEntryForm, so fixing one form alone is not enough.

Rather than building a ProcessStartInfo with UseShellExecute at each call site, I route every call through COM08_OpenFile. That keeps the launch behaviour in one place. I still need to confirm that the helper opens via the shell, and check how it reports errors, since CustomerEntryForm has no Try around its calls.

The blank-text guard on Trim stays as it is. A test should show that a filled URL opens the browser, that a mail address opens a new message addressed to it, and that empty fields do nothing.